Two problems in the output sequencer view need fixing. First, if the user presses Abort while no sequence is running, the next sequence they start stops right away, as though that earlier abort still applied. An abort should affect only the run that is active when it is pressed. Second, pressing "add step" on a phase tab whose grid is empty fails instead of adding a row. The user should get a first blank step. The existing rule still holds: with no selection, the new step goes after the first row.

MeasureData runs a sequence and probably checks the isAborted field to decide whether to stop. Nothing clears that field when a run starts. If the abort handler sets isAborted while no sequence is active, the value lingers, and the next MeasureData call treats it as a live abort. The fix is to reset isAborted to false as the first thing in MeasureData, before the dispatcher call that marks the device busy. Clearing it at the end of each run would not help, because an abort pressed between runs would still leak into the next one. Resetting on entry does not stop a real abort: one pressed during the run sets the flag after the reset and is still honoured. Someone should still check where else isAborted is read, to make sure nothing depends on the stale value.

AddStepCommandHandler starts each tab's index at 0 and, if a row is selected, replaces it with IndexOf of that row. It then inserts at index + 1. With no selection and an empty collection, that means inserting at position 1 into a collection of count 0, which is out of range. I want to clamp the insert position to the collection's Count for phases A, B and C. That gives position 0 in an empty grid and leaves every other case unchanged. Special-casing an empty grid would mean three extra branches to get the same result.

Tests should cover these cases. Adding a step to an empty grid gives one step. With no selection and one row, the new step goes at position 1. With the last row selected, the step is appended. An abort issued while idle followed by a start lets the sequence run. An abort issued mid-run still stops it.